Salary increments in the payroll increment process come out wrong in two cases. When the increment type is "A" (a fixed amount added to the employee's basic salary), the resulting basic is not the old basic plus the amount rounded to the configured rounding unit. The same happens for the computed increment value of a variable component. Separately, when a retroactive increment is recorded against an employee's previous linkage, the retro novelty is deleted, numbered and inserted under the current linkage instead of the previous one. Increments and retro records need to be correct and attached to the right linkage.

In the "A" branch the code computes the new basic as decimal.Round(oBasico + Valor / MetodoRedondeo, 0) * MetodoRedondeo. Division binds tighter than addition, so only Valor is scaled by MetodoRedondeo. The existing basic is then multiplied by MetodoRedondeo as well, so whenever the rounding unit is not 1 the basic is scaled by it. The intent is clearly to round the sum to the nearest multiple of MetodoRedondeo, so the sum has to be grouped before dividing. The variable-component path has the same defect in decimal.Round(oValorIncremento - oValorActualComp / MetodoRedondeo, 0) * MetodoRedondeo. Its result feeds oPorcentaje, which is (oValorIncremento - oBasico) / oBasico * 100, so a wrong value also produces a wrong percentage. I will fix both by grouping the difference or sum before dividing. That keeps the existing round-then-multiply idiom and does not introduce a helper. With MetodoRedondeo equal to 1 the behaviour is unchanged. Note that decimal.Round uses banker's rounding by default, so values landing exactly halfway still round to even. I am not changing that here.

In the retroactive block the code is already inside a branch that works on dNumVinculacionAnt. It fetches FechaPago with ObtenerMaxFechaPago(dNumVinculacionAnt, "1, 4"). But BorrarNovIncrementoRetro, the SecuenciaCodigo key and InsertarNovIncrementoRetro all use rVincDet.NumVinculacion. As a result the retro novelty lands on the current linkage while its payment date comes from the previous one. It can also wipe the current linkage's own "P" records. All three calls should use dNumVinculacionAnt so the delete, the sequence and the insert stay consistent.

Tests should pin down the following. An "A" increment with a rounding unit such as 1000 should give round((basic + amount)/1000)*1000. The variable-component increment and its percentage need a similar check. A retro increment for an employee with a previous linkage should create its record, numbered in that linkage's sequence, under the previous linkage and leave the current linkage's records untouched.